Reading MyLogger's static fields (LogFile, TimeFormat, Disabled) through the IL2CPP binding can return uninitialized or default values when nothing on the native side has touched the class yet. Accessing them should always reflect the class's properly initialized static state.

Right now the static constructor of the MyLogger binding resolves the native class pointer with IL2CPP.GetIl2CppClass, stores it in Il2CppClassPointerStore<MyLogger>.NativeClassPtr, and then looks up the field info pointers for LogFile, TimeFormat and Disabled. Nothing asks the runtime to run the native class's static initializer. Looking up a class and its fields does not trigger it, so if managed code reads these statics before any native code has used MyLogger, the static storage probably still holds zeroed defaults instead of the values the class's own initializer sets.

The fix is to call IL2CPP.il2cpp_runtime_class_init on the class pointer right after fetching it and before the field lookups. I am not adding lazy init checks to each accessor, because the binding's static constructor already runs once before any access. The runtime call should be idempotent if native code has already initialized the class. A test should read TimeFormat or Disabled on a fresh runtime, before any native use of MyLogger, and expect the initialized values rather than null or false.